Several combo-box and tab-control event handlers across the UI are named with an unclear suffix, "SelectedIndegalmeZad", instead of the normal "SelectedIndexChanged". This affects the chart-preferences profile and period handlers and their counterparts in other forms. It makes the handlers hard to find and hard to connect to the events that raise them. Comments that explain the handlers' behaviour use the same odd name. In at least one place the event itself appears to be written that way. The handlers and every reference to them should read as ordinary SelectedIndexChanged handlers, with no change in behaviour.

In this chart-preferences component, ProfileComboBox_SelectedIndegalmeZad and PeriodComboBox_SelectedIndegalmeZad are attached to the SelectedIndexChanged events of ComboBoxProfile and ComboxBoxPeriod in one block and detached in another. The period comment near the "(disabled)" monthly entry refers to the handler by name. So does the comment explaining that setting ComboBoxProfile.SelectedIndex to 0 loads profile 0 before the finally block applies it. The handlers work, but the suffix is unclear. Anyone searching for SelectedIndexChanged handlers misses them, and the comments point readers to a name that means nothing.

The fix is a plain rename to the conventional ControlName_SelectedIndexChanged form. I am not touching the handler bodies. The "(disabled)" suffix check and the profile-loading logic stay exactly as they are. Only the method declarations, the two subscription sites and the two comments change. I'm not adding a wrapper or a shared base handler, although the several near-identical period handlers across forms might invite one. That would change behaviour and widen the work far beyond a naming cleanup.

The subscription and unsubscription must name the same method. Detaching with -= relies on delegate equality, which compares target and method, so renaming only one side would leave a stale handler attached. I'll change both sides in each place. Comments matter too: a comment that still says "fires ProfileComboBox_SelectedIndegalmeZad" after the rename would be worse than before, so every mention goes.

The same pattern shows up elsewhere. There is a guarded PeriodComboBox handler in the financial reader, a ParentComboBox handler and its #region label, a tabControl1 handler, a ComboBoxEgalmeza handler, and three FilterComboBox/CounterComboBox handlers. In one of those filter forms, the event access itself is written FilterComboBox.SelectedIndegalmeZad. That probably only works if a custom event of that name exists, so that file needs a closer look and the access should become SelectedIndexChanged. I'm leaving the ComboBoxEgalmeza control name alone; only the handler suffix is in scope. I still need to check designer files, resource files, and anything that looks handlers up by string or reflection for the old names. A project-wide search for "Indegalme" should come back empty afterwards.

For verification, the build has to succeed, which confirms every reference resolved. Then I'd check at runtime that each handler still fires once per selection change. Choosing a "(disabled)" period entry should still behave as before. Resetting the profile index to 0 should still load profile 0 before the preferences are applied. After teardown, changing the selection should no longer invoke the handlers, which shows the -= calls still match their += counterparts.